In this dialog and in the graph window, controls placed along the bottom or right edge, such as the OK and Cancel buttons, land out of position when the window opens. They should appear exactly where they were placed against the final window size.

In the dialog's setup code, the controls are positioned and then handed to the form with Controls.AddRange. Only after that is ClientSize set to 820×411. Controls anchored to the bottom or right take their distance to the form edge from the size the form has at the moment they are added. Here that is the default size, not the intended one. When ClientSize changes afterwards, anchoring moves those controls by the difference, so they drift away from the coordinates I gave them.

The fix is to set ClientSize before AddRange. Each control then measures its anchor margins against the real client area and stays put. Setting the size is simpler than reworking every Location or dropping the anchors, and it keeps resize behaviour. I'll add a short comment so nobody moves the line back. frmGraph builds itself the same way with ClientSize 640×400, so it gets the same reordering. A check should open each dialog and confirm that btnOK, btnCancel and the grid sit at their set positions, and that they still follow the edges when the window is resized.